The image-review form is hard to read and maintain because its code refers to its text-lookup helper and to two of its fields by meaningless names (K2pYaAfpHarU488q4Bj, FfIRk4513V, OgdRXZevcp). Anyone changing the page loading, the failed-page count or the "jump to next failed page" button first has to work out what these names mean. The names should say what each thing is: the helper that fetches a display string by number, the list of panels whose page failed, and the position within that list. Behaviour and visible text must not change.

The form builds one panel per page in LoadImages. It sets the page-size and count labels, disables input, adds a panel for each entry in Module1.MImageList while updating the form title and progress bar, and then restores the title and enables input again. Every visible string and every control name comes from a call like K2pYaAfpHarU488q4Bj(4866), which takes an integer and returns text. The error-count routine clears FfIRk4513V, walks the flow panel's controls, adds each panel whose ImageInfo has IsError set, and shows the error button with the count. The next-error handler returns early when FfIRk4513V.Count <= 0. Otherwise it advances OgdRXZevcp, wraps it to 0 once it reaches the count, and scrolls that panel into view.

Nothing here is functionally broken. The problem is that these three names hide their purpose, so every reader has to rebuild their meaning from how they are used. I am renaming the helper to GetText, the list to ErrorPanels and the cursor to ErrorPanelIndex. Each name says exactly what the code relies on: a string fetched by number, the panels that failed, and the current position in them.

I could keep the old helper and add GetText as a thin forwarding wrapper, which would touch fewer call sites. That would leave two names for one thing, and the unclear one would keep spreading. A straight rename of the declaration and every use is cleaner. The integer arguments stay exactly as they are: 4866, 4876, 4882, 4890, 152, 4858, 4920, 1898, 4936, 4972, 4992, 5026, 5032, 5070, 5078, 5094, 2870, 5134, 2556, 2854 and 5152. I am not going to interpret or reorganise the table they index. The job is renaming only.

The rename has to reach past this file. The picture box is named via GetText(4936), and the shared button click handler elsewhere finds that picture box with panel.Controls.Find on the same lookup before indexing [0]. If the two sides disagreed, Find would return an empty array and the handler would throw. So that call must move to GetText(4936) in the same step. The declarations of the helper and of both fields probably live in another part of this partial class, and they need renaming too. I will also search the rest of the project for any remaining references to the three old identifiers so nothing is left half-renamed.

The edge cases in the logic stay as they are, and I want to confirm that while I work. The Count <= 0 guard still prevents indexing an empty ErrorPanels. The increment still happens before the >= check, so the cursor cycles 0, 1, 2, 0 for three failures. The list is still cleared before each scan, so panels are not listed twice. ErrorPanelIndex is not reset when the list is cleared. Because the check is >= rather than ==, a stale large value still wraps to 0 on the next click. The checked arithmetic on the counters is unchanged.

A test should pin down that behaviour is identical. The labels and title should read the same after loading. The error button should show the same count for a set of pages with some marked IsError. Repeated clicks on the error button should scroll through failed panels in order and wrap around. Clicking any of the three per-panel buttons should still find the picture box by name without throwing. A project build is also a useful check, since any reference I missed shows up as a compile error rather than a runtime one.